On the part 2 schedule of Form 41W, the payer EIN in each row comes out wrong. EINs carry dashes and leading zeros, and running them through amount parsing mangles or drops them. Each payer's EIN should appear exactly as entered, with only surrounding whitespace removed.

In the loop over dtResData rows, I read the ut_min_payerein column through BraneNo.FormatAmount into a double called num. That suits ut_min_withhold, which is money. It does not suit an EIN. An identifier with a hyphen probably parses badly or falls to zero, and a leading zero is lost either way. Whatever later writes num into the form then shows a number in place of the identifier. The fix is to keep the EIN as text: ToString().Trim(), the same way ut_min_payername is handled.

I'll change num to a string and keep the name so nearby code stays put. Any later use of num that does arithmetic or numeric formatting must be checked, since the type change will not flag every such use at compile time. Null or empty cells become an empty string. A test should pin down that an EIN with a leading zero and a dash comes through unchanged, and that padded whitespace is trimmed.